The JSON settings that decide how entities are written to disk (enum names, unescaped Arabic text, leaving out get-only computed properties, and filling non-public or init-only setters on read) live privately inside the JSON data store. Other parts of the application also need to copy object graphs and serialise snapshots for audit. Without shared settings, those copies can drift from what storage actually writes. I want one shared definition of these options that storage and the rest of the program all use, with storage output unchanged.

Right now JsonDataStore builds its own static JsonSerializerOptions. It is case-insensitive, uses UnsafeRelaxedJsonEscaping, has a JsonStringEnumConverter, and has a DefaultJsonTypeInfoResolver with the StoredMembers modifier. That modifier skips properties that already have a setter. It gives a setter to properties that have a non-public SetMethod, or that only have a compiler backing field. It removes get-only computed properties. Both the options and the modifier are private to the store, so anything in the Application layer that wants a deep copy or an audit snapshot would have to repeat them. A repeated copy is exactly what would drift, for example by forgetting the enum converter or the backing-field fill.

I'm moving the options and the modifier into a static Json class in GalreVik.Application.Common. The class also offers Clone, Serialize and an Indented variant. The store keeps its Options field but points it at Json.Options, so every serialise and deserialise call in the store stays the same. Putting the shared class in Application rather than Infrastructure fits because Application code has to reach it and Infrastructure already references Application. In the store, the System.Text.Encodings.Web, Serialization and Metadata usings become unused and go away. I still need to check whether System.Reflection and the other remaining usings are used elsewhere in the file before I touch them.

The StoredMembers logic moves over unchanged, so file format compatibility should hold. A test should round-trip an entity through the store and through Json.Clone. It should check three things:
- Enums come out as names and Arabic text comes out unescaped.
- A private-set property and an init-only or get-only auto-property are restored.
- A computed property is neither written nor breaks reading.

A test should also check that Clone keeps Ids, as its documentation says.